Our FC23 (Read/Write Multiple Registers) requests put the write block before the read block. The Modbus spec puts read start and read count first. Real devices will therefore misread our requests, and our server will reject or misparse correct ones. Requests built and parsed should follow the spec layout.

Right now BuildReadWriteMultipleRequest writes the FC byte, then write start, write count, byte count and data, and only after the data the read start and read count. TryParseReadWriteMultipleRequest reads fields in that same order and needs at least 9 bytes. Because the builder and the parser agree with each other, our own round-trip tests pass, but neither matches the spec. I'm reordering both to read start, read count, write start, write count, byte count, then data. That moves the byte count to index 9 and the data to index 10, and raises the parser's minimum length to 10. The pduLength formula of 10 plus twice the data length still holds. The validation of write count against byte count stays as it is, and the doc comments need updating too.

Tests that hand-build FC23 frames have to follow the new order. The server test that sends a write past the end of the area needs to put its read fields (start 0, count 1) first. It should still expect 0x97 0x02 and leave the store untouched. The codec test should pin the exact PDU bytes for a known example, reading 6 from 0x0003 and writing 00FF three times at 0x000E, and then check that parsing gives the right fields back. Other callers that assume the old layout still need a look.